The date-time config editor never receives a display format, so every date-time setting shows the same way no matter what the device module wants. Modules need to be able to give the editor a format when they create it, like the numeric editors already allow.

Right now DateTimeEditor declares minLimit, maxLimit and format, but nothing ever assigns them. GetEditorDesc sets type 9, writes the maximum date into the buffer, and works only with default values. IntegerEditor and NumericEditor already take their format through the constructor, so I follow that pattern. I add a constructor that takes a format string and stores it. This keeps the editors consistent, and I prefer it to a settable property. Adding this constructor removes the implicit default one, so I also declare an explicit parameterless constructor so that existing callers still compile. The comment in GetEditorDesc then only needs to say that the two limits stay at their defaults.

The parameterless path leaves format null. Later in GetEditorDesc, format is probably passed on to the descriptor, and I still need to check that a null value is handled there and not only an empty string. Passing "" from the default constructor would be the safer choice if it is not.

A test should construct the editor with a format and confirm the descriptor carries that exact text. It should also confirm that the parameterless constructor still produces a valid type 9 descriptor.